When several interface files are imported in one run, the rows in the import list show the wrong status. The company-rating, bond-index-component, issuer and bond-base-info readers each add a second row for the file, numbered 1, instead of using the row the user checked. Their "done" or "failed" status can land on whichever row already has number 1, often one from an earlier import, while the real row never changes. Each import should update the status of its own row, and an import should not add an extra row to the list.

Today ReadCpRatings, ReadIndexComponent, ReadOrgan and ReadBaseInfo each take a raw path, a date number and sometimes a type flag. From these they build a fresh ImportFile with FileNo hard-coded to 1, work out the ReportFileType and file name themselves, and append it to ImportFileList before starting the worker thread. The worker reports back through UIContext.Send, looking up the row with ImportFileList.First(p => p.FileNo == fileTmp.FileNo). Because every file built here has FileNo 1, that lookup returns the first row with number 1 in the list. That can be a row left by an earlier import or the user's own row 1, and not the entry this call created. The comment on ReadCpRatings already says so.

The cause is that these methods invent an identity for the file when the caller already has one. The caller works from checked ImportFile rows that are already in ImportFileList and carry their real FileNo, type and path. So the fix is to make each reader take that ImportFile directly and stop creating and adding its own. The status lookups by FileNo then find the row the user actually checked, and the list no longer grows by one phantom row per import. I could instead hand out unique FileNo values inside each reader. But that still leaves duplicate rows in the grid and splits the status away from the row the user checked, so passing the existing object through is the cleaner choice.

The signatures change to ReadCpRatings(ImportFile, callback), ReadIndexComponent(ImportFile, callback), ReadOrgan(ImportFile, callback) and ReadBaseInfo(ImportFile, callback, assttype). The dateno and type parameters go away, so the mapping from type 1 to CpRatings or CpRatingsSys, and from type 1 to IdxComponent or CnBond, must already be reflected in the ImportFile's ReportFileType. The ReportDate and FileName it carries are used as they are. I still need to check that every caller passes a file whose ReportFileType, ReportDate, FilePath and FileName are filled in the way the old code filled them. I also need to update each call site to pass the row rather than its path. assttype stays a separate argument to ReadBaseInfo. After this, several using directives in the file are no longer needed, and I drop them.

One edge case matters. The old comment noted that adding the entry on the calling thread guaranteed the UI-side lookup would find something. Now the guarantee rests on the caller. If a caller passes an ImportFile that is not in ImportFileList, for example one resolved from a wildcard path and never added, the First call inside UIContext.Send would throw. The wildcard expansion path probably needs a look to make sure resolved files are in the list with their own FileNo. The caller's dedup filter now compares FileNo rather than FilePath. That fits, as long as FileNo values are unique within a run.

Related code moves in the same direction. Failure paths elsewhere in these view models also look rows up by FileNo, and their LogPrint calls now take a second argument. The caller's GetInitDate now receives an error callback. I will keep this file's worker bodies as they are apart from dropping the construction block.

A test should run two or more of these imports in one pass, with a pre-existing row numbered 1 in the list. It should check that each checked row gets its own "done" or "failed" status, that the count of ImportFileList is unchanged by the imports, and that the row numbered 1 is left untouched when it was not imported. It should also cover a CpRatingsSys file and a CnBond file, to confirm the reader sees the type the caller set.